The Open dialog view model hard-codes its default dialog width (872), dialog height (559) and info pane width (300) as bare numbers. The width and height numbers each appear twice: once as the field initializer and once as the fallback passed when a setter rejects a value. A comment also restates the number. Because the copies can drift apart, the defaults should live in one named place that the initializers and the setters both read. Behaviour should stay the same.

Right now `dialogWidth` starts at 872, and the `DialogWidth` setter passes 872 again as the default argument to `SetLengthForHeightWidth`. `dialogHeight` and `DialogHeight` do the same with 559. `infoPaneWidth` starts at 300. The doc comments on the two fields repeat 872 and 559 to explain that the initial value matches what the setter passes. That comment exists only because the number is duplicated, and it becomes wrong the moment someone edits one copy and not the others.

Sibling dialogs are being moved the same way. The clone and make-available view models read from a `UiConstants.Defaults` in their own `Helpers` namespace. The create dialog reads from `DialogPreferenceService.FormPreferences.Defaults`. To match, I'll put a `UiSettingsConstants.Defaults` class under `OpenDialog.Helpers` holding `DialogWidth`, `DialogHeight` and `InfoPaneWidth`. Sharing one constants class across all the dialogs would be wrong, because not every dialog has the same numbers. I'll also reword the two comments so they describe the relationship without stating the number.

The values have to stay exactly 872, 559 and 300, with types that convert cleanly to double, so nothing changes at runtime. I should still check whether `InfoPaneWidth`'s setter, or any place that saves and restores these settings, also hard-codes 300. If it does, it should use the same constant. A useful test creates the view model, checks that the three properties start at the constant values, and checks that assigning a value the setter rejects makes `DialogWidth` or `DialogHeight` fall back to the same constant.